The body info panel has no way to look inside a body. Bodies that ship an interior model, Earth for example, have a cut-away view, but nothing in the info panel opens it. The panel's top bar should offer a toggle that opens and closes the cut-away. It should appear only for bodies that have an interior model, so a moon like Phobos gets no such button. Closing the panel should also close the cut-away.

Today the info panel's bar holds a title, a back button and an atlas button. In Awake the atlas button toggles the atlas list based on whether that list is active. In WillOpen the atlas button is shown only when the provider's InfoObject reports AtlasAvailability. I want a matching InteriorButton that calls SolarSystem.Instance.ShowInterior. I don't see an obvious way to ask the system whether the cut-away is currently up, so I'll probably keep an _interior flag in the panel, flip it on each tap and pass the new value.

Visibility follows a different rule from the atlas. There is no availability property for interiors, so I'll cast InfoObject to Planet and check whether Resources.Load finds "PlanetSection/<name>/dissection". A non-Planet info object, or a body with no such asset, hides the button. WillOpen resets _interior to false so each opening starts with the cut-away off. I still need to look at the close path, though. Resetting the flag alone doesn't take down a cut-away left open, and the class summary promises that closing the panel closes it.

Other pieces have to change too. The panel builder needs the new button on the bar's max side, 60 wide, with a 60 border so it sits beside the atlas button instead of on top of it. The test should open Earth's panel through the label's info button. Tapping the new button should produce Earth_Core and hide Earth's surface transform, and a second tap should remove Earth_Core. Then Phobos's panel should have the button inactive.